The interest rate up and down scenario steps in the HKRBC explainer pass their regulation reference through an argument named `unit`, which wrongly suggests a unit of measure. The argument should be named for what it is, a regulation reference, so that call sites read correctly and stay in line with the helper's signature.

Both interest rate scenario branches, the upward shock against InterestUpChange and the downward shock against InterestDownChange, hand Regulation.HkRbc.InterestRate to the step-building call as the named argument `unit:`. The value is a regulation reference, the same kind of thing other steps in the explainer pass as a `RegulationReference reference`. The parameter is being renamed to `reference`, so these named arguments have to follow or the file stops compiling. I keep them named rather than switching to positional, because the long description strings in front of them would make a positional reference easy to misread.

Behaviour does not change. The reference value and the cells lists stay exactly as they are, and only the argument label moves. I still need to check the rest of the project for other `unit:` call sites, since any left behind will fail to build. A test should confirm that the up and down interest rate explanations still carry the InterestRate reference and still map to their InterestUpChange and InterestDownChange cells.